When posting a packet bill, a failure in the fund-bill or credence-bill step is ignored if the step sets a nonzero error code but leaves the message empty. Posting then carries on as though it had succeeded. Any nonzero code should stop the posting and roll it back. The user should still get a readable error, with the code in it when there is no message.

Today the posting path calls DealFundBill and then DealCredenceBill. Each resets msgCode and msgInfo, and the caller checks `msgCode != 0 && !string.IsNullOrEmpty(msgInfo)` before throwing through BillHandleResultException.ThrowError, rolling back and returning a failure result. Because the message is part of that condition, a step that signals failure only through its code passes the check. The caller then goes on to the credence voucher, or to whatever follows, on top of a failed fund step. The comment says a nonzero code with a message aborts, but the code check is the one that matters. The empty message was only a reason the caller had nothing to show.

I'll make the check depend on msgCode alone at both call sites. When msgInfo is empty, I'll pass a fallback text to ThrowError: "单据过账失败，请确认后重试！【{0}】" with the code filled in, so the user gets something readable that support can trace. I'll reuse the existing message when there is one. The rollback and return lines stay as they are. I'll also reword the comment to drop the mention of the message.

A test should cover four cases. A nonzero code with an empty message aborts with the fallback text and the code. A nonzero code with a message shows that message unchanged. A zero code lets posting continue. The credence step behaves the same way as the fund step.